Sharing in Drone2Map can publish individual outputs as services, such as hosted feature layers and imagery layers. It cannot yet produce a web map, or a web scene, that brings those published layers together as one portal item. Users want sharing to also create that map item in their chosen folder, with the title, tags, summary and description they entered, so the results open ready to view.

The server client here publishes items that were uploaded first. `PublishServiceAsync` takes an item id and a file type, and the content behind it is always a file. A web map is different. Nothing gets uploaded: the item's content is simply its JSON definition. The new share service will build that definition from the layers of the child services and needs a way to send it as the item's text. So I'm adding `AddPortalTextItemAsync`. It posts to the user's `addItem` endpoint under `portal.PortalUri` and passes the definition in the `text` field. When `FolderId` is blank or whitespace the item goes to the user's root, otherwise the folder id becomes a path segment. I take the item type as an argument rather than hard-coding "Web Map", because the share service exposes `ItemTypeName` as virtual and a web scene variant can reuse the same call.

I send the body as form-url-encoded content, not as a query string, because a map definition can get large. The token goes in through `PortalService.Instance.TryAddToken`, and the request uses `D2MHttpClient`, just as the other calls here probably do. Null title, tags, summary, description or text all become empty strings, so none of those fields ever carries a null value. A test should check the URL both with and without a folder, check that `type` and `text` arrive intact, and check that null metadata is sent as empty strings. I still need to confirm that `AddItemResponse` carries the new item's id the way the caller expects.